Saving a workshop service order with a partial receipt fails with "Cantidad Pendiente Incorrecta" and rolls back, even when the pending quantity is right. In practice only fully settled rows get through. A row should be accepted whenever Pendiente equals Pedida minus Recibida plus Devuelta, which is what the grid shows.

Before committing, the save validation reads ColCantidad, ColDevuelta and ColPendiente for each row. It rolls back the transaction when CantidadPendiente differs from CantidadRecibida - CantidadPedida - CantidadDevuelta. That formula has the signs backwards. Take Pedida 10, Recibida 4, Devuelta 0: the expected pending is 6, but the check demands -6, so the row is rejected. The existing comment says that, together with the following check, only rows with Pendiente 0 pass. So partial deliveries can never be saved.

I am keeping the check rather than dropping it or silently recomputing the value, because it still catches a grid that has gone out of sync. The fix is to make it compare against Pedida - Recibida + Devuelta. That should be the same rule GridArti_CellEndEdit uses to fill the cell, which I still need to confirm in that handler. Returned units add back to what is pending. The message text and the rollback behaviour stay as they are.

A test should check three cases. Pedida 10, Recibida 4, Pendiente 6 saves. Pendiente 5 in that same row rolls back. Recibida 4, Devuelta 2 requires Pendiente 8.